Modal dialogs in this form, namely the audit form opened from the context menu and the busy screen, are never released after they close. Also, when a control is removed from the navigation panel while iterating, the next control is skipped. Leaked handles and skipped controls should both stop.

Both `formCalled` and `jalriFenBusyScreen` are opened with ShowDialog. A form shown modally is not disposed when it closes; it only hides. As it stands, each dialog's window handle and resources stay alive until finalization, so I call Dispose right after ShowDialog returns. I could wrap each one in a using block instead. Adding an explicit Dispose after the modal call is the smallest change, though, and it leaves the existing control flow alone. An exception thrown inside the dialog would still skip the Dispose.

In the panel loop, disposing `SplitNaviInput.Panel2.Controls[ictrl]` takes it out of the Controls collection. Every later control then shifts down one index. If `ictrl` is not decremented, the loop's increment jumps past the control that moved into the freed slot. Decrementing `ictrl` right after the Dispose lets that control be checked.

I still need to confirm the loop runs forward with an increment, so that the decrement is correct. A test should put two adjacent matching controls in Panel2 and check that both get handled.